When a hero's big skill has no skill-list config entry, or its skill prefab can't be loaded, the battle skill action throws a null reference. The skill sequence then never finishes, and the battle can hang. The hero piece panel preview has the same problem. The skill should instead be skipped gracefully, so battles always continue past a big skill even when that config or asset is missing.

In the skill coroutine, slci is used without any check. If PlayerData.IsActiveBigSkillCam is on, it goes straight into PlayStartAnim. Later, inside the branch for a model with a "Camera" child, slci.ResName is dereferenced to load "Skill/..." from Resources, and the result is passed to Instantiate without a null check. A missing config entry therefore throws at the first of these uses. A missing prefab makes Instantiate fail. In either case OnAniEnd is never reached. There is also a path with no exception at all: when camTran is null, the branch is skipped and OnAniEnd is never called, so the battle node probably waits forever.

My plan is to gate the start animation on slci being non-null. Inside the camera branch, I load the prefab only when slci exists. If the prefab is null, I call OnAniEnd and yield break. I am choosing an early exit over wrapping everything in try/catch because the rest of the branch (the effect, self damage, buffs, and AddSkillSecurityCount) all depend on the instantiated object. I will also add an else branch so OnAniEnd runs when there is no camera. I need to update the comment to say that cleanup now always runs. HeroPiecePanel needs the same slci guard before it uses the config. A test should confirm that OnAniEnd fires exactly once in each of these cases: null slci, missing prefab, and missing camera child.